Copying a project to a new folder for another language currently brings only the listed source files. The XLIFF file and skeleton that the project keeps beside each source file are left behind, so the copied project has to regenerate them. Every copy also overwrites anything already in the target folder, and every XML copy gets its language attribute rewritten. Callers need to be able to choose three things: carry the XLIFF and skeleton along with each file, keep files that already exist in the target, and leave the language of copied XML files unchanged. Existing callers must keep today's behaviour.

Right now the copy loop in CopyProjectController maps each file into the target folder with ToReplacedPrefix and calls FileSystem.Shared.CopyFile unconditionally. It records the copy in mCopiedFiles, and if the file is XML and not in BadXmlFiles, it loads the copy and updates its language. No other option changes what happens. The companion files, the XLIFF named after the source with XliffGeneratorController.XliffExtension appended and its skeleton, are never touched, so a copied project loses its translation work.

I don't want to break the existing four-argument constructor. It will chain to a new overload with an extra ignoreXliff argument and pass true, so current callers still skip the XLIFF files. ignoreXliff goes into the constructor because it decides what the copy means. Leaving existing files alone and skipping the language update are finer settings, so those become settable properties that default to false. With those defaults the old behaviour is unchanged. When a target already exists and leaving existing files is on, the loop still advances progress with IncProgress2 so the bar adds up, and then continues. It doesn't add that file to mCopiedFiles, because the copy didn't happen. The companion files are skipped too, since the continue comes first. That seems right: an existing target probably already has its own XLIFF.

The companion paths come from file.AddExtension for the XLIFF and ToExtension with XliffFile.SkeletonExtension for the skeleton. Each one is copied only if DoesFileExist, because plenty of files never had an XLIFF generated. I'll leave these copies out of mCopiedFiles. Whatever consumes that list, probably the later language-updating or reporting steps, should still see only the source files. That needs a look to confirm.

Tests should cover four things. The default constructor copies no XLIFF. ignoreXliff false copies both the XLIFF and the skeleton when present and doesn't fail when they're absent. LeaveExisting keeps an existing target's content and still advances progress. SkipLanguageUpdating leaves an XML copy's language as it was.